The 貸出 tab of ZALVANO010F010 has the 貸出票, 貸出一覧 and 両方 option panels and the group next to them drawn on top of one another, so operators cannot read or click them reliably. They should sit side by side, left to right, without touching. On the 受領 tab, when both 診療録 and サマリ are ticked and a patient number is entered, the list should show the stay's medical record and the summary of the course that ended with the discharge, each not yet received. Today it does not list both, so staff cannot receive them together.

The existing layout test for ZALVANO010F010 checks only parentage: it confirms that dgv397 and btn426 sit on tpg381, and that btn438 sits in pnl434. It never checks where the sibling boxes pnl427, pnl432, pnl440 and grp445 are placed, so overlapping controls pass. I want a check on geometry that matches what the operator sees. Each box's right edge must be at or left of the next box's left edge, taken in that order. A bounds check like this works whatever the designer fix turns out to be, whether the panels are moved or resized. It also avoids pinning exact pixel values, which would break on any cosmetic change.

For the receipt search, the current Receive test covers only the 診療録 path. It ticks chk003, enters the patient number, and expects exactly one row in dgv038. I plan to fix the search so that ticking サマリ (chk004) as well brings in the summary rows. That creates a problem here. The screen restores its last ticks through QUAVOTEC_LASTVALUE, so chk004 can come back ticked from an earlier test. Receive would then see extra rows depending on which test ran first. I untick chk004 in that test so it stays about the record alone. I also put the actual row count in its failure message, because "no receipt rows" would be misleading if the count were two.

The cause in the form's search still needs a proper look. When both boxes are ticked, the conditions for the record (per stay, course 0) and for the summary (per course) are probably combined so that one excludes the other. Another possibility is that the summary's course is not tied back to the discharge. The fix should produce one listing that contains both kinds. It should not reject the combination or run two separate searches that the grid cannot show together, because staff expect to receive a stay's paperwork in one pass.

The new test has to build that situation on purpose. The seeded lending row gets a null RECORD_RECEIPT_DT and management status '02', so it counts as not received. MTM_LENDITEM item '2' gets UNIT_CD '0', probably so the summary is treated per course rather than per stay. LORRIRIA_CH gets a course from 2026-10-01 to 2026-10-20, ending with the discharge. I then insert a summary row for course 1, with SUMMARY_MNGSTATUS_CD '02' and a barcode built from the patient number.

Edge cases I want covered: the summary's own status column, not the record's, must decide whether it counts as unreceived. The course link must use CH_NO and the course dates. A stay with a record but no summary row should still show just the record. The Receive test keeps that single-kind path covered.

The new test ticks both chk003 and chk004 explicitly and does not rely on restored values. It asserts two rows in dgv038. It reads the grid's DataTable and checks that the sorted LENDITEM_CD values are "1,2", so the test proves one record and one summary, not two of the same kind. If the row count is wrong it dumps every row's ItemArray together with the collected messages, so the cause is visible without a rerun.